The mapping tests for the object-relational layer still target OrClient properties (Actif, Naissance, Points) that the entity no longer has, so they need to follow the slimmer entity. They also repeat context plumbing in every test, and they check the database with several narrow queries where one would do. Error paths are not covered at all. Wanted: shorter tests that still cover properties, foreign keys and their inverse, link tables, key factories and polymorphism. They should also check that an unknown OID, mixing objects from two contexts, and removing an unlinked item are each rejected with a clear error.

Right now every test in MappingTests builds its own ObjectContext through Mappage.Contexte() and passes it to a static Creer<T>(ObjectContext). Relire<T> throws away the context it reads from, so tests that need to keep working on reread entities build a second context by hand. The property test sets and checks Actif, Naissance and Points. OrClient now only keeps Nom, Solde, Code and the collections and links, so that test no longer fits the entity and has to be rewritten around what remains.

I'll hold one context per test instance in a readonly field, _Contexte, created in the constructor after Mappage.Initialiser(). Creer<T>() then takes no argument. xUnit builds a new instance for each test, so each test still gets a fresh context. Relire<T> will hand back the new context through an out parameter, which lets the foreign-key and link-table tests drop their hand-written Find calls. The Scalaire wrapper added nothing over Donnees.Scalar, so it goes, along with the System.Data.SqlTypes using it no longer needs.

The property test becomes Proprietes_LongueurNullEtLectureSeule. The checks I want are these. The name "Bartholomé Durand" comes back as exactly "Bartholomé", which is a stricter form of the old prefix-plus-length check. Code reads "NOUVEAU" from the read-only column. Setting Solde on the reread entity and calling Update on the reading context stores 12.5 as seen from a third context. The original client object still has a null Solde, which shows that contexts don't share state. That covers length, null, read-only and update without the removed fields.

For the database checks I'd rather use one GROUP_CONCAT query per test than several point lookups. In the foreign-key test, the set of rows whose IdClient is not null must come out as just "M-2:" plus the client OID. That proves M-1 lost its key and M-2 kept it. The link-table test drops the IdClient filter and concatenates the whole of OrClientEtiquette and OrClientFavori. The counter test compares "41,42,43" ordered by Id instead of checking the keys and the row count separately. Dropping those filters assumes each test starts with empty Or* tables. That is probably what Mappage.Initialiser() does, but I should confirm it, because leftover rows would break these assertions in a way that is hard to read. Also, setting both order amounts in one line has to happen before Update.

The new test, Erreurs_OidInconnuStockagesMelesLienAbsent, pins down three failures. Finding an OrVehicule by an OID whose class part is "999" must throw ArgumentException starting with "bad key". Assigning to commande.Client a client created in another context's LocalStorage must throw a plain Exception starting with "storage mismatch". Removing a commande from a fresh client's Commandes when it was never linked must throw an Exception whose message is exactly "constraint violation". Assert.Throws<Exception> matches only the exact type, so if the library throws a subclass there, the assertion will need adjusting. That is worth checking against the real behaviour instead of guessing.

The key-factory test keeps its ContextStorage swap and finally block. It now uses _Contexte, which is created in the constructor before the swap. I need to make sure AutoIncrementKeyFactory reads "DataSource" at Update time and not when the context is built. Otherwise the shared field breaks this test.